The record loaders GetBJFLXX, GetXLXSBJPZXX and GetYZXXByYZID each spell out every column twice: once in the select list and once in a long run of property assignments. When a table or record class gains a field, both places must be edited by hand. A field that is forgotten just comes back empty, and nothing reports it. I want each loader to fill every string property of its record from the column of the same name. If no row matches, the loader should still return an object with "" in every field, so callers behave as they do today.

Right now each loader follows the same pattern. It gets the DBERP database and builds a QueryBuilder with an explicit column list and a single key parameter. It opens the dataset, and if there is at least one row it copies each column into the matching property with ToString().Trim(). QuotationCategory has several dozen such lines, ParameterSettings has eight and TZYZXX has four. The property names are exactly the column names, so the hand-written mapping adds nothing. It only gives two lists that can drift apart, in the select and in the assignments, and a mismatch between them shows up as a silently empty field rather than an error.

Because names and columns already agree, I plan to let reflection do the copy. A private generic helper will take a fresh target object, the SQL text and the key value. It runs the query with a single parameter named pKey. If no rows come back it returns the target untouched. Otherwise, for every string property of T whose name is a column in the result, it sets the trimmed value from the first row. Each loader then becomes one call with "select * from ..." and its own where clause. GetYZXXByYZID keeps its "order by XLXSTZYZ_JGBID", so its "first row" still means the same row. The keys are prepared as before: the two string IDs are null-guarded and trimmed, and umid is passed as an int. I did think about a mapping table or attributes per property. But that would just move the duplicated list somewhere else, and the naming convention is already the mapping.

Some behaviour needs care. Selecting * means any column that has no matching property is simply ignored. A property with no matching column keeps whatever the constructor gave it, and the doc comments promise "". Only string properties are touched, so a property of another type is never filled from the row; I still need to check whether any of these three classes has one. DBNull.ToString() gives "", so null columns still become "", as they do now. Column matching goes through DataColumnCollection.Contains, which ignores case. That is harmless here because the names match exactly anyway.

One thing I want to check before relying on this is that every public string property on these record types has a setter. GetProperties returns read-only properties too, and SetValue on one whose name matches a column would throw. Any such property would have to be settable, or the helper would have to leave it alone. I also want to confirm that the constructors really set every string property to "". The "no row" result depends on that and not on the helper.

The callers do not change, because the three public signatures and their return types stay the same. I should still search for code that relies on a property that used to be left blank on purpose because it was not in the select list. Now every same-named column will fill it. For these tables that should be the intent, but I want to be sure. The helper is private, so the other loaders in the class can move to it later on their own schedule.

For tests, I would pin down four things. First, a known key returns every string property equal to the trimmed column value, including columns that were never in the old hand lists. Second, an unknown key or a null key returns an object with "" everywhere. Third, GetYZXXByYZID returns the row with the lowest XLXSTZYZ_JGBID when several share an ID. Fourth, GetXLXSBJPZXX binds the integer umid correctly through the shared pKey parameter.